The test helpers that read text back from generated PDF pages exist twice. One copy sits in the PDF document tests and another in the FTLib tests, which also needs glyph positions. Each copy rebuilds the fonts' ToUnicode glyph map and joins the page's content streams into text in its own way. When the PDF output changes, both copies have to be fixed. The PDF tests should be the one place that knows how to decode a page, and other test classes should reuse that decoding instead of keeping their own.

Today ShownText in the PDF tests does three things in one body. It walks the page's /Font resources and turns each ToUnicode bfrange into a dictionary from four-digit hex glyph ids to characters. It concatenates the page's content streams as ASCII. Then it matches the hex Tj operands and maps each group of four hex digits through that dictionary. The FTLib test's ShownText, which also reports whether glyphs stay inside the page, carries its own near copy of the map-building loop and the content join. It differs because it needs a richer regex that captures Tf size and Td position, so it cannot simply call the existing ShownText.

So I'm splitting the two reusable pieces out rather than broadening ShownText's signature. The first is a ToUnicode(page) that returns the glyph dictionary. The second is a Content(page) that returns the content streams as text. Both are internal static so the FTLib tests in the same test assembly can call them by qualified name. ShownText becomes a thin composition of the two and keeps its regex and its mapping behaviour. Returning the dictionary itself keeps each caller free to match whatever operators it cares about.

The FTLib helper then calls these two instead of its local loop and join, and keeps its own Tf/Td/Tj matching and the inside check. The mapping code moves unchanged, so the existing PDF and FTLib text assertions should keep passing and are the test of this refactor. An unknown glyph id still throws a KeyNotFoundException as before.